Two helpers misbehave. The one that reads a transform's local Euler angles fails or returns wrong numbers on devices whose culture writes decimals with a comma, such as German. The probability helper is off by one, so a 0% chance still succeeds about once in 100. Angles should read the same on every device, and 0 should never succeed while 100 always does.

The angle reader calls the non-public GetLocalEulerAngles through reflection, turns the result into a string, strips the brackets and splits on commas. Each piece then goes to float.Parse, which uses the current culture. The existing comment says the values must be written in a form that culture accepts. The new comment says they are written with a dot in every culture, so I parse each one with CultureInfo.InvariantCulture. Splitting on ',' still works because the separator between components stays a comma. A related camera tilt test sets CurrentCulture to de-DE ("a device that writes 0,5"), and it should still pass and read the right tilt.

Probability compares Random.Range(0, 100), which yields 0 to 99, using <=. That makes 0 succeed once in 100, and any value of 99 or more always succeeds. Changing the test to a strict < makes the success rate exactly _probability out of 100. A test should pin down that 0 never returns true and 100 always does.